When a user turns off "print records individually", the stored mode becomes ConfirmOnce, so they still get a confirmation. Turning the option off should confirm all records at once with no prompt, and leave the records grouped together.

Right now PrintRecordsIndividually reads True only when PrintRecordsInStageConfiguration is ConfirmEveryRecord. When the value changes, the setter writes ConfirmEveryRecord for True and ConfirmOnce for False. So a user who turns individual printing off still gets a confirmation step. What they expect is that all records are confirmed together and the grouping keeps them together. I am changing only the False branch so it writes PrintRecordsInStageMode.NeverConfirm, and I am updating the comment in the getter to match. The getter stays as it is, and so does the guard that writes only when the getter disagrees with the new value. Because of that guard, a stored ConfirmOnce, or any other mode besides ConfirmEveryRecord, already reads as False and is left alone when False is set.

This still needs a check: other code that reads ConfirmOnce and NeverConfirm should treat NeverConfirm as "print all together", and the stage data provider should accept it. A test should cover three cases. Setting False from ConfirmEveryRecord stores NeverConfirm. Setting False while ConfirmOnce is stored changes nothing and raises no PropertyChanged. Setting True stores ConfirmEveryRecord.